When a safe-area message arrives after the final area has already finished, the white circle is hidden. A repeat of the same message, as sent to a fighter who comes back, then fails. The circle should still move to the new centre and stay hidden.

Both the place that applies a safe-area update and the place that hides the white circle look it up with `GetComponentInChildren<WhiteCircle>()` under `m_goSafeArea`. Without arguments, Unity's lookup skips inactive objects. Once the circle has been hidden with `SetActive(false)`, a later lookup returns null. The code then probably fails when it uses `whiteCircle` further on, or in the hide path at `white.gameObject`. That is exactly what happens when the server resends the finished-area data to a fighter who rejoins.

The fix is to pass `true` to include inactive children in both lookups. I prefer this to caching the component or null-guarding it, since a null guard would silently drop the new centre. Only the white circle is deactivated in the code I'm touching, so I leave the `BlueCircle` lookup alone. Whether anything else deactivates the blue circle still needs a check. A test should send the finished last-area message twice with different white centres. It should then assert that the circle's `Center` follows the second message and that the circle remains inactive.